The tests find the mod's ini file in their own way. A harness helper builds the file from the save-path preference, so the tests hold a second copy of where the ini lives. If the mod changes how it finds that file, the tests could read and write a different file from the one the mod uses, and still pass or fail for the wrong reason. The tests should use the same ini file the mod itself uses.

Right now `Harness.Ini()` builds `new IniFile(ModMain.preferencesCategory.SavePath.Value)`. The preset-button, preset-rename, find-button, born-luck and facade tests all go through it. That is a second copy of the mod's ini lookup. I want the tests to call the mod's own accessor, `ModStringTool.FindIniFile()`, and then delete `Ini()` from the harness. I could keep `Harness.Ini()` and have it forward to the mod's accessor. But that leaves two names for the same thing, so I'd rather swap every call site and add `using MOD_Telvevik.Tool` where it is missing. The find-button test file still needs a look to see whether it already has that import.

Several tests call the accessor more than once in a single test. For example, the preset test reads back after `window.Search()` has written. That only works if each call reflects what is on disk now, so I need to confirm how the accessor behaves rather than assume it.

The preset test should still show that a search writes `"3|4"` under `SeachNpcCondition1` and leaves `SeachNpcCondition` empty. While I'm here, the public `category` property on `PreferencesCategory` can become a local in the constructor. I'll check that nothing else reads it.